The sensor type names passed to the setup wizard no longer match the sensor models they stand for. The wizard launched from the program settings dialogs should be told the right model, US900X here and AV9000 in the area-velocity dialog, so that it configures the correct device.

Right now OnSetupWizardCommand calls ShowSetupWizardDialog on IFS950DialogService with the main window, ProgrammingData, PortNumber and SensorType.Us9000. A sibling dialog passes SensorType.Area_Velocity in the same way. The SensorType members are being renamed after the actual product models: Us9000 becomes US900X and Area_Velocity becomes AV9000. So every call site has to use the new names or it stops compiling. I could keep the old members around as aliases, but that would leave two names for one sensor. A rename keeps the meaning the same and changes only the spelling.

The rest of the handler stays as it is. The reload still runs only when setupSuccess is true, so a cancelled wizard leaves the dialog's data alone. I still need to search the project for any other use of the old member names, including switch statements inside the wizard. I also need to check that nothing stores the enum by name, for example in settings, because a rename would break reading those values back. A test should check that this dialog opens the wizard with US900X, that the area-velocity dialog opens it with AV9000, and that a cancelled run does not trigger a reload.